Firmware upgrades of the APC calibrator report success when they should not. The firmware load returns success once the image has been written, even when the CRC the instrument sends back differs from ours or its reply frame is malformed. A block that fails to write is silently skipped. The upgrade then carries on to language files and later steps on a bad image. Pressure range reads and writes also break on PCs whose culture uses decimal commas, such as German. The upgrade should stop on any of these failures, and range values should always travel with decimal points.

Right now the firmware load writes the image, reads the reply and checks it for the AA 55 … 55 AA frame at positions 1 to 6. If the two CRC bytes, rebuilt high byte first, equal crcLocal, it raises the success status. Otherwise it raises the failure status. After that it sets retVal to true no matter what. A mismatched CRC, or a reply too short or in the wrong layout, still returns true, and the caller treats the load as good. The block transfer loop has the same problem. It wraps each this.Write of a block of up to 1024 bytes in a try with an empty catch, so a failed block is dropped and the next one is sent.

For the CRC, I set retVal to true only inside the branch where the frame matches and the CRC equals crcLocal. retVal probably starts out false, so I need to confirm that before relying on it. With that, a malformed frame and a mismatch both fail the load, and the status events fire as they do now. I'm not adding a separate error path, because the caller already decides from the boolean. In the write loop, the catch returns false straight away. Retrying a block would be a guess at what the bootloader accepts, and continuing after a gap can only produce an image whose CRC won't match anyway. Stopping early gives a clearer failure. The comments that describe the old lenient behaviour have to be rewritten so they don't contradict the code.

The culture problem comes from Single.TryParse with no provider, which uses the thread's current culture. Under de-DE the point is a group separator, so a limit like "0.500" is misread or rejected. The OCRAN write has the mirror problem: string.Format puts lrv and urv in the culture's format, so the instrument would be sent commas. The instrument's protocol is fixed, so I parse every limit with NumberStyles.Float and CultureInfo.InvariantCulture, and format the command with the invariant culture. NumberStyles.Float deliberately leaves out thousands separators, so a stray separator can't be taken as part of a number. This has to be done in all three reads of the range as well as the write. Missing any one of them would bring the bug back in that path.

The form that drives the upgrade probably already stops when the firmware load returns false, logs the update failure, and skips the language files. That needs a look, since those later steps are exactly what must not run on a bad image. Nearby, some UI-thread handling in that form (progress updates, the _update refresh, the closing check) may also need fixing, because the upgrade runs on a worker thread.

On edge cases: a reply with fewer than seven bytes now fails instead of passing. An exception inside the method still goes through the existing catch. The unit comparison in the range read stays ordinal and case-insensitive, and only the number parsing changes.

Tests should cover a simulated device that returns a corrupted CRC. The upgrade log should contain the CRC-failed message, end with the firmware-update-failed message, and no language files should reach the device. A second test should run the whole upgrade with the current and default thread culture set to de-DE and check that the device stores the range with points, "0.05BAR:7BAR:A". The culture must be restored afterwards so other tests aren't affected.